The binary verification routine and the signature-recovery helper hold local variables that add nothing. One is a result variable that is set once and never changed. The other is a signature buffer that is declared early as null and assigned much later. I want these tidied so the code reads plainly, with behaviour unchanged.

In the verify method, `result` is initialised to `BIN_VERIFY_RES.SUCCESS` and never reassigned. Every failure path returns its own code directly: `OPEN_BINARY_FAIL`, `INCORRECT_EPADDR` and the rest. So the final `return result` always yields SUCCESS, and the variable only makes a reader look for assignments that don't exist. Returning `BIN_VERIFY_RES.SUCCESS` at the end says the same thing openly. In `FindAndRecoverSign`, `signature` is declared as null at the top, is not read before `RSA4096.Recover` assigns it, and several early `return null` exits sit between the two points. Declaring it where it is assigned narrows its scope and removes the dead initial value.

I'm not changing the alternative of routing every exit through `result`. That would be a larger restructuring for no gain. No callers or other files are affected. Existing tests should still pass unchanged: a valid binary returns SUCCESS, and each failure code comes back exactly as before.